Scheduled database backups have no error message to show when the backup itself fails. The existing messages cover only cases like a missing folder or low disk space. When a run fails for some other reason, the user should see a clear message that includes the underlying cause.

This file maps error codes to user-facing text. The BackupRestoreError entries cover an unfinished restore, an inaccessible backup folder and insufficient disk space, but nothing covers a backup that fails partway through. The new backup model copies the SQLite file and zips it into the backup folder, and the auto-backup job runs it on a schedule. Either step can throw for reasons none of those codes describe. One test writes into a path under a temp file so the write cannot succeed, and it expects an error to be recorded until the user acknowledges it. That error needs a code and a message.

I'm adding a BACKUP_ERROR constant alongside the others and mapping it to "The database backup failed: {0}". The {0} slot is there so the caller can pass in the exception text, which is more useful than a generic line. Whatever formats this message probably has to supply that argument, just as callers of RESTORE_ERROR fill its {0}. That call site still needs a check.